When a mixer track control gets a new DataContext, the previous model's event handlers stay attached. Each model swap adds another set, so input events such as clicks, drags, drops and wheel scrolls also reach stale models and pile up. Only the current model should receive them.

Right now MixerTrack_DataContextChanged handles only e.NewValue. When it is an IModel, the handler sets controller.Control to this and subscribes the control's events to the controller's methods. Nothing ever unsubscribes. A control whose context has changed several times therefore calls every previous model on Loaded, DragEnter, Drop, MouseDown, MouseMove, MouseUp and MouseWheel. That is wrong behaviour, and it also keeps those old models alive through the delegates. The fix is to read e.OldValue and, when it is an IModel, remove the same seven handlers before attaching the new ones. I could instead keep a separate field holding the last model, but e.OldValue already carries exactly that.

Some edge cases need covering. OldValue may be null or not an IModel, and the type check skips both. Removing a delegate that was never added does nothing. The similar control with only a MouseWheel subscription needs the same treatment. I also have not yet checked whether old.Control should be cleared on the previous model. A test should swap contexts twice, raise each event, and assert that only the current model receives it, and receives it exactly once.